The example evaluates call.Headers with a null fallback twice: once to log each header to the console, and again to attach the headers to the outgoing request. This duplication should be cleaned up so both uses share a single header collection, keeping the example easier to read and maintain.

Right now the code repeats the same expression, call.Headers with a fallback to an empty Dictionary<string, string>, in two foreach loops. The first loop writes each header as key and value to the console. The second, after the Accept header is parsed in, calls request.Headers.TryAddWithoutValidation for each one. Repeating the coalesce allocates an empty dictionary twice when Headers is null. It also means any future change to the fallback has to be made in two places.

I'll compute the coalesced collection once into a local named headers, just before the logging loop, and have both loops iterate it. Behaviour stays the same: a null Headers still yields no iterations, and the same entries are logged and then added in the same order. I considered a helper method, but one local variable is enough here. Nothing outside this method needs to change, and a test would only need to confirm that headers still print and reach the request, including when Headers is null.